The weapon setup decides whether a weapon fires rays by checking its bullet's type against a hard-coded number, 3, kept in a local constant. That duplicates knowledge the static data layer already owns and can silently drift. Beam detection should follow the shared bullet type definition.

In Weapon(), bRay is true when StaticDb.Instance.bullet[rec.bullet_id.Value].bullet_type_id.Value equals BEAM_BULLET_TYPE, a private const of 3 with a comment saying those bullets are beams. The static data side probably already exposes bullet types as MMO.DbProxy.StaticData.EBulletType, so I'll compare against (int)EBulletType.RAY and delete the local constant and its comment. Renaming or keeping the constant as an alias would still leave a second source of truth, so removing it is cleaner.

The cast to int is needed because bullet_type_id holds an int. I still need to confirm that RAY's underlying value is 3. If it isn't, beam weapons would quietly switch to the non-ray path. I should also search for any other uses of BEAM_BULLET_TYPE before deleting it. A test should pin down that a weapon whose bullet has the RAY type id gets bRay true, and that other types get false.